Text drop shadows in the render system do not show at all. The black shadow pass is drawn at exactly the same position as the white text, so the white pass covers it completely. Tooltips and labels are the visible cases, and they end up as plain white text with no outline or depth, which makes them hard to read over light or busy backgrounds. The shadow should appear slightly offset from the text so it reads as a real drop shadow.

The text-drawing helper takes a `renderAsDropShadow` flag. Today it only changes the colour between black and white and uses the alpha from the tween, or 255 when there is no tween. Both the MLEM `tokens.Draw` path and the plain `font.DrawString` path draw at `spatialDetails.Position`. `RenderTooltip` calls the helper twice, black first and then white, and its doc comment says `RenderLabel` uses the same pair of calls. Both passes therefore land on the same pixels, and the doc comment even says the shadow is "fully covered". That is the bug, not an intended design.

The simplest fix is inside the helper. I compute a position once, offset by 2 px right and 2 px down when `renderAsDropShadow` is true, and pass it to both branches so formatted text and plain text behave the same way. This is better than having each caller offset its own `SpatialDetails`, because every caller gets the shadow without changes and the text pass keeps its true position. The alpha rule stays as it is: the shadow still uses the same alpha as the text. I also need to update the comment on `RenderTooltip` and the one at the start of the helper so they describe an offset shadow instead of one that is covered. A test or visual check should confirm three things: the shadow pass draws at the position plus (2, 2), the normal pass draws at the unchanged position, and both the formatted and plain paths get the offset.